The cooldown reducer code in BoosterManager carries misspelled names: the parameter `mutiply` and the coroutine `ExpireCooldownREducer`. They make the code harder to read and search. Fix the spelling so these names read correctly, with no change in behaviour, as part of a wider cleanup of unclear names in the project.

CooldownReducer takes its factor as `mutiply`. When no reducer is active, it multiplies GameController.CooldownReducer by that factor and starts the coroutine ExpireCooldownREducer, which waits timeEff in scaled game time. It also saves the duration, the start time and the factor into SavegameData. I rename the parameter to `multiply` and the coroutine to `ExpireCooldownReducer`. The coroutine's own parameter is already spelled `multiply`, so after the rename both names match. This is a pure rename, and the guard, the popup text and the return values stay as they are.

I leave SavegameData.CooldownReducerMutiply alone on purpose. It is a field of the save data. Renaming it could break the loading of existing saves if it is serialized by name, so that needs its own look. I still need to check whether anything else names ExpireCooldownREducer, such as a StopCoroutine call given the method name as a string, or the resume path in Start. A string reference would not cause a compile error, so a text search for the old name is the check. Since behaviour does not change, a build plus a quick check that the reducer still applies and expires is enough.